Filling an outbound record from calling-list user data goes wrong in two ways. First, when no fixed custom-field map was given and the map is chosen per calling list, the first record's map gets cached and reused for every later record, even records from other lists, so their custom fields come out wrong. Second, if building a record fails partway, for example because GSW_CALL_RESULT is missing, the error is only logged and a half-filled record is still returned, which can end up stored under RecordHandle 0. Records should use their own list's custom fields. A failure should surface to the caller instead of producing a partial record.

Right now `init` just stores `customFields` and `systemFields`. When the record is filled, the code checks `m_CustomFields != null` first and only falls back to `m_AllCustomFields` when no map is set. In the per-list case it writes `m_AllCustomFields[aRecord.CallingListName]` into `m_CustomFields`, so from then on `m_CustomFields` is non-null. Every later record takes the first branch and reuses that first list's map. The object can't tell a caller-supplied map from one it cached itself. That is the cause of the cross-list mixup.

I don't want to stop caching into `m_CustomFields`, because `SetCustomFieldsToRecord` probably reads that field. So I'll record at init time whether the map was supplied, as a bool set to `customFields != null`. The fixed branch then runs only if a map exists and it was either supplied or there is no `m_AllCustomFields` to look up from. Otherwise the per-list lookup runs again for each record. Keeping the `m_AllCustomFields == null` clause covers the case where `m_CustomFields` was set some other way with no per-list dictionary, so the old behaviour holds there. The same condition appears in the second filling method further down, and it needs the same fix or that path keeps the stale map. A list name that isn't a key still throws `KeyNotFoundException`, and I'll update the comment to say the lookup is per record.

For the partial-record problem, the catch around the filling logs at Debug and then returns `aRecord` anyway. A missing `GSW_CALL_RESULT` makes the `(int)` unboxing cast throw, so every field after it stays at its default, including the record handle. I'll rethrow after logging so callers never get a half-built record. I'll also guard the call-result conversion with a null check. A missing call result is a legitimate gap and shouldn't abort the whole record, so it just leaves `CallResult` unset. Rethrowing changes the contract, so I still need to check that callers of this method handle the exception rather than relying on a record always coming back.

Edge cases: `init` called with null `customFields` but `m_AllCustomFields` populated gives per-list lookup on every record. `init` with a real map always uses it, even when `m_AllCustomFields` is set. `m_AllCustomFields` may also be assigned elsewhere before or after `init`. The bool only reflects the last `init` call, which seems right.

Tests should cover the following. Two records from different calling lists, with no fixed map, each get their own list's custom fields. A supplied map wins over `m_AllCustomFields`. User data lacking `GSW_CALL_RESULT` still yields a record with the later fields filled, such as `ContactMediaType` and the handle. A genuine failure in the middle propagates as an exception rather than returning a partial record. An unknown list name surfaces `KeyNotFoundException`.